The IIS app-pool configuration records only one worker process, so a web garden that runs several workers looks like a single process. The pool should expose every running or starting worker, the runtime found in them, and how many applications across all sites use it, so that diagnostics describe the pool accurately.

At present the constructor of IISApplicationConfiguration picks one worker process and stores its id in WorkerProcessId. A pool set up as a web garden can host several workers, and the others are lost. I keep WorkerProcessId unchanged so existing callers still work. I add a get-only list property that collects every worker of the pool whose state is Running or Starting, filled inside the same try block so an UnauthorizedAccessException still leaves it empty rather than failing. The list is initialized at declaration, so it is never null.

The runtime family cannot be known from the pool definition alone, so it is a settable property that stays Unknown until some inspector of the worker fills it in. The application count needs all sites, which the provider has, so IISConfigurationProviderBase sets it by summing the applications whose pool name matches. A test should pin down that a pool with two running workers and one stopped worker lists exactly the two, and that the count covers applications on more than one site.